The lazily created Wi-Fi interface list and VPN entry list are read in a racy way. A property can check the shared field and then read it again after the lock, and that second read may not match what the check saw. Separately, the list of slow regions used when picking a VPN server holds "ch" (Switzerland) where mainland China, "cn", was meant, so users in China get the wrong server choice.

Both lazy getters follow the same pattern. One checks `_interfaces` and the other checks `_entries` against null. If the field is null they take a lock, re-check, create the object and call `Load()`. After that they go back to the field for the real use: `_interfaces.FindOptimalInterface()` in one case and `return _entries` in the other. That later read is a separate read of a shared field with no memory barrier on the fast path, so the getter does not reliably use the value its null check looked at. I want each getter to read the field once into a local. If that local is null, the getter assigns it from the field while still inside the lock, and it uses only the local from then on. That gives one consistent reference per call. I am not reworking this into `Lazy<T>` or making the fields volatile. The local-snapshot approach keeps the existing locks and the create-then-Load shape intact, which keeps the change small and easy to check. One gap stays open: the field is assigned before `Load()` runs, so a reader on the fast path could see an object that has not finished loading. That probably deserves a follow-up, which would build into a temporary, call `Load()` on it, and assign the field afterwards.

The region fix is a one-token typo. "ch" is Switzerland, which does not belong in an Asia-Pacific list of slow regions, and "cn" is the intended code. A test should confirm that when the current region is CN, the code takes the slowest-region branch, and that when it is CH, it does not.